In the expense report card view, the private colour-update method's name begins with a Cyrillic letter that looks exactly like a Latin "C". Searching for it with Latin letters finds nothing, and typing the name by hand produces a compile error that is hard to explain. Several other names in the class are also opaque: two labels called `cat` and `con`, and single-letter parameters and locals in the selection and approval methods. I want these identifiers readable and typeable in plain Latin characters, with no change in behaviour, so the class is easier to search and maintain.

The card view has a private method that recolours the card to match the current selection. Its name, as written, starts with a Cyrillic "С" followed by Latin "hange_Color". It compiles because all three call sites use the same homoglyph: the size-changed rebuild path after `CarouselDataView(model)`, the tap handler that toggles `IsSelected`, and `Act`. Anyone who types `Change_Color` on an English layout gets "name does not exist", and text search misses every occurrence. Nothing in the code needs the Cyrillic letter, so this is simply a trap.

I will rename the method to an all-Latin `Change_Color` and update all three call sites together. The method is private, so no other file can bind to it. It is still worth a quick project-wide search for the old spelling, in case something resolves it by name as a string. I am keeping the existing underscore style and not going to something like `UpdateColors`. The aim is to remove the homoglyph, not to restyle the class, and a small rename keeps the review easy.

While I am in the class, I will also rename a few identifiers that say nothing. The labels `cat` and `con` are the first two rows of `sub_grid1`, above `Date_label`. From how the class fills them, they probably hold the report number and its status, so `numberLabel` and `statusLabel` fit. In `Act`, the parameter `b` becomes `selected`, because it is assigned straight to `IsSelected`. In `Active_select`, `a` becomes `active`, because it drives both `button.IsVisible` and the inverse of `carousel.IsPanInteractionEnabled`. In the approval handler, the result of `Send()` becomes `sent`, which reads naturally in the `if (!sent)` branch.

`Act` and `Active_select` are public, so the parameter renames only matter to a caller that passes `b:` or `a:` as named arguments. I still need to check the list page's calls. Positional calls are unaffected, and `Act` keeps its default of `true`. I am leaving some things as they are: the `active == true` comparison, the empty `catch` around the rebuild, and the documented fact that calling the colour method before the first sized layout throws. Changing any of those would change behaviour or structure, which this task is meant to avoid.

No runtime behaviour should differ. The main check is that the project builds, and that after the rename no identifier in the file contains a non-ASCII character. A simple source-level assertion scanning identifiers for Cyrillic letters would stop the homoglyph coming back. Beyond that, a manual pass should confirm three things: tapping a card in selection mode still toggles its colours, select-all and clear through `Act` still set a known state, and approving a report still takes the success and error logging paths the same way.